Text3dSpeak, and a couple of related scripts, still depend on the Boo/UnityScript runtime helpers just to build strings or compare against null. We want these scripts to be plain C# with no reliance on those legacy runtime libraries. That makes them easier to read, and it keeps them building if those assemblies go away.

Text3dSpeak builds the dialogue file path with nested RuntimeServices.op_Addition calls. The path is "Data/Languages/" + GlobalGame.Language + "/Episodes/" + TextFile + ".txt". It then reads the whole file with File.ReadAllLines and picks the line at Speak[NumI].TextNum - 1. The Boo.Lang.Runtime import exists only for that call. Ordinary C# string concatenation gives the same path, so I replace the helper chain with + and drop the using. The indexing, the per-line reread of the file and the 1-based TextNum stay as they are. Caching the file would be a separate change.

This is part of a wider cleanup. SaveThePastDolirraLonace uses RuntimeServices.EqualityOperator for a null check, which I switch to a plain != null on the first Progress node. I also drop the unused UnityScript.Lang imports there and in the dialogue-point data class. Other scripts probably still need checking for leftover references. A test should confirm that the same text line is loaded for a given language and TextNum.